Choosing a control scheme in the game does nothing: SetControlType is empty, so no control panel appears and controlGUICurrent stays unset. As a result, ShowBrief throws when it touches it. Picking a control type from the selection dialog should close the dialog and show the matching control GUI.

Right now SetControlType(int) has an empty body. Nothing in this class assigns controlGUICurrent, and the comment in ShowBrief already admits that the SetActive call there throws unless something else set it. Pause guards against that by checking it first. The three control layouts, controlGUI1 to controlGUI3, and the selectControl dialog exist as fields, but nothing connects the dialog to them. I'll have SetControlType index an array of the three GUIs, store the chosen one in controlGUICurrent and activate it. Out-of-range values are ignored rather than thrown, so a bad index leaves things as they are.

I'm also adding a public OnBtnSelectControl(int) that a button can call. It hides selectControl and then sends SetControlType through SendMessage, so other components on the object that listen for that message also get it. I'm not doing a direct call. ShowBrief still fails if it runs before any type is chosen, and I'll update its comment to say so.

A test should click OnBtnSelectControl with 0, 1 and 2. It should check that the dialog goes inactive and the matching GUI goes active, and that ShowBrief then toggles it without error.